On Mono, when a user opens the check combo box's list, key presses do not reach the list. Pressing Space should tick the highlighted item, as it does in a normal checked list box, but the key goes to the combo box itself. Keyboard users therefore cannot check items without the mouse. Once the list is open it should take the keys, and once it closes the combo box should have them again.

The drop-down handler in CTickerPlantCheckComboBoxMVT sizes m_objCheckedListBox to DropDownWidth and enough rows, then calls m_objDropDown.Show(this, 0, this.Height). On Mono the ToolStripDropDown does not take the focus when it opens. It stays in the combo box, so the Space character that X11 delivers to the focused window is handled by the box and no item gets checked. The simplest fix is to focus the checked list box explicitly right after Show in that handler. I am not changing how keys are routed or forwarding them by hand. Taking focus away from the box means I also need to give it back, so I'll hook m_objDropDown.Closed and call this.Focus(). That way the box has the keys again after the list closes, whether the user dismisses it or clicks elsewhere.

The existing test already checks that the list opens at Top 0. I'll extend it and rename it to say that the list also takes the keys. The test asks Mono's XplatUI.GetFocus which window has the focus, then calls Control.WndProc on that control with a WM_CHAR (0x0102) Space message, which is how the X11 driver hands a key over. After that, GetItemChecked(0) should be true. If the focus had stayed in the box, the box would get the character and the assertion would fail.